Loading a sound font through this asset-backed loader can crash intermittently. Native FluidSynth keeps only pointers to the open, read, seek, tell and close callbacks, and nothing keeps the managed delegates alive. Loading must stay reliable even after garbage collections.

Right now the constructor passes the method groups open, read, seek, tell and close straight to DllWrapper.fluid_sfloader_set_callbacks. Each one becomes a temporary delegate, and native code only keeps a function pointer to it. Nothing managed refers to those delegates once the call returns. The comment says the callbacks run only during loading, which happens later, after registration. By then a GC may have collected the delegates, and native code would jump into freed thunks. I'll store all five delegates in fields on the loader so they live as long as the loader does. read, seek, tell and close can be set in field initializers, which suggests they are static, but that still needs checking. open is an instance method, so its delegate has to be assigned in the constructor, inline at the call.

I'm not using GCHandle or static fields. Instance fields tie the delegates' lifetime to the loader, and that is enough as long as whoever owns the loader keeps it referenced while the native loader is in use. That ownership still needs a look. A test should build the loader, force GC.Collect and WaitForPendingFinalizers, then load a sound font and check it succeeds without a crash.